The toolbar test assumes that day 5 has both stamps and no scoring. The game's day schedule is being reworked, and day 5 probably no longer fits that. The test should start on a day that still matches its premise, so it keeps checking the intended behaviour.

The test calls StartDay(5, …) with a script. The script holds the clock-in button too briefly, then clocks in, clicks ScoreBtn, then each stamp button, and shows the panel after the brief hold and after each stamp button. The assertions then expect the "Clock in" label, ScoreBtn reported as "(not interactable)", and the inspect state staying Basic. All of that only holds if the chosen day has stamps and no scoring. Because other files are changing what unlocks on which day, day 5 probably stops meeting that, so the test would fail for the wrong reason.

The smallest fix is to move the day argument to 6, which should still have stamps and no scoring under the new schedule. I still need to confirm that in the day data. Rewriting the assertions for whatever day 5 now contains would change what the test covers, so I am not doing that. The script and expectations stay unchanged.